The updater's self-copy step leaves things out or breaks on some systems. When it copies its own executable to a temporary folder and relaunches from there, the copy loses its settings, so the relaunched process no longer knows which update server to talk to. The connections library it carries along is still the old SolviLorConnections one, although the code now imports GreenTechConnections. Under Mono on non-Windows systems, attaching a console fails because kernel32 does not exist there. The relaunched updater should keep its settings, load the right library, and start cleanly under Mono as well.

Right now the relaunch preparation copies the executable into the temp folder with File.Copy. It then uses CopyIfExists for a fixed list of dependencies: PrisaVexUpdater.dll and .pdb, EvteLin.pdb, the three SolviLorConnections files, and the Newtonsoft.Json dll and xml. The executable's .config file is never copied. The address of the update server lives in that file, so the relaunched copy starts without it. The list also names SolviLorConnections, but the runner form now imports GreenTechConnections. That means the copy would lack the assembly it really needs and carry a stale one instead.

The fix follows the pattern the code already uses. I copy sourceExePath & ".config" to tempExePath & ".config" through CopyIfExists. I derive that name from the executable path and not from sourceFolder, because the config name follows the exe name, and a missing file is just skipped, like the others. I also swap the three SolviLorConnections entries for GreenTechConnections. I'd rather keep the explicit list than copy the whole folder, since that folder may hold unrelated files. Any other reference to the old library name elsewhere in the project still needs a look.

EnsureConsoleAttached calls AttachConsole and falls back to AllocConsole. Both are kernel32 P/Invokes, so under Mono off Windows the call probably throws. In that environment the process already has the console it was started with, so the method can simply return early when Environment.OSVersion.Platform is not Win32NT. A test should check that the temp folder ends up with the .config and the GreenTechConnections files when they exist in the source folder, that missing files don't cause a failure, and that EnsureConsoleAttached doesn't throw on a non-Windows platform.